The item-use battle states give their locals vague names. The cast item is called `tool` and the activation result is called `b`, so code that drives floating text, monster animation and the message log is hard to read. The same terse style shows up in sibling files, including a misspelled time variable. I want descriptive names throughout, with behaviour left exactly as it is, so these battle flows are easier to follow and maintain.

Right now `Use()` casts `_battle.SelectedItem.Item` to `ITargetOneItem` and stores it as `tool`. It lowers the quantity, then calls `Activate(_battle.Target)` and keeps the result as `b`. That `b` is passed to `AddMovingText`, `UpdateMonsterAnimationMode` and `BattleMessages.Add`. Later, `tool.TimeToUse` pushes back the first turn. Nothing is broken here. The cost is only in reading the code: `tool` suggests a kind of item the interface does not name, and `b` says nothing about what it holds. I'm naming them after their types, `targetOneItem` and `battleEventInformation`. That matches the type names and the style used elsewhere, so I prefer it to inventing role names like `item` or `result`.

The rename is local to the method, so the public surface, the order of calls and the `as` cast all stay the same. A null result from the cast still behaves as before. The twin state class has the same `Use()` body and gets the identical rename so the two stay consistent. The turn-ordering code gets `peieodOfTime` corrected to `periodOfTime`. No new behaviour needs a test. Existing battle tests on quantity, messages and turn timing should still pass unchanged, and compiling proves every reference was updated.